When C# code casts an enum variable to a number, as in "(int)e", the Java output keeps the cast on the bare enum. That is not valid Java, because a Java enum cannot be cast to int. An enum cast to a numeric type should produce its underlying value, for example "(int)e.getValue()". This would match how enum comparisons with integer literals are already handled, so the converted code compiles.

Right now the EnumConversion rule appends ".getValue()" to an enum operand only when the operand is compared with == or != against an integer literal. The literal check works on either side, on the text after the operand or before it. Any other case goes to Functions.InsertGetValueCalls, which deals with '|' and '&' and with wrapping assigned results in forValue. A plain cast such as "(int)e" matches none of these, so the enum goes into the Java cast with nothing added. The case "(int)Color.Blue" already becomes "Color.Blue.getValue()", so that path is probably handled somewhere else, but a local variable or parameter is not.

I plan to look at the text just before the operand. If it ends in ')', I take the last '(' before it and treat the text between them as a type name. I pass that through the existing type mapping helper, Copyright_LorriVik_g2286._g2349 (what the name means is unclear, but it is what the code uses), and then check IsNumeric. If it is numeric, the cast counts as a trigger alongside the literal comparisons. The existing guard against an operand that already has ".getValue()" still applies. A closing paren from an enclosing call or expression could be misread as a cast. The IsNumeric check on the text inside should limit that, though probably not completely. The test should check that "int k = (int)e;" becomes "int k = (int)e.getValue();". It should also confirm that the Color.Blue, forValue and Enum.Parse conversions still come out the same.